Each credit application instance should use its own controller. Today the controller reference is shared by all instances, so building a second application quietly redirects the first one's Parse, Apply and result handling to the newer controller. When applications overlap, this mixes applicant data between them.

Right now `_creditAppController` is a static field. Every instance reads and writes through whichever controller was handed to the most recently built instance. The doc comment even spells this out. `GetApplicationData` reads every field from that shared controller at call time, so an older instance that calls Apply after a newer one has been built submits the newer applicant's data. The same goes for writing results back. The other state, such as `_creditApp`, `_error` and `_resultCode`, is already per instance, so only the controller is out of step.

The fix is to make the field an instance field and update the two doc comments so they no longer describe shared behaviour. The assignment probably keeps compiling unchanged, but I should check whether anything else, such as a static member, reads the field, since that would stop compiling.

A test should build two instances with different controllers, run Apply or Parse on the first, and assert that it touches only its own controller.